The welcome pack's full-size backgrounds (Level1Background, Layout3Background, Layout5Background) span the whole 500×320 menu. They have no explicit drawing order against the header and the item slots, so they can end up on top of the content they are meant to sit behind. They need to be drawn under the rest of the menu so the level header and slots stay visible.

Each of the three welcome pack backgrounds is built as a UILabel at 0,0, 500×320 with no depth set. The LevelHeader and the layout slot objects are built after them, also without a depth. Whatever order the UI falls back on for siblings without a depth probably does not reliably keep these backgrounds below the rest. Because each background covers the whole menu, it can hide the content on top of it. The warning popup has the same problem with its YellowBG and OrangeBG backgrounds, and those are getting the same treatment.

I give each background a "Depth" of 2 in its W(...) arguments. This follows the existing convention elsewhere: Depth 0 is used for a panel that must draw over its siblings, and a higher depth puts an element lower. I leave the header and the slots untouched rather than giving every sibling a depth. I also update the method comment to say the backgrounds draw under the rest. A test should check that the header and the slots of each layout draw above the backgrounds. It is probably worth also checking that clicks on the slots still reach them and are not taken by a background.